The monitoring form's code carries a lot of leftover noise. Objects are created only to be overwritten on the next line. Values pass through throwaway locals before they are used. Variables are declared with a dummy value far from where they are really set. None of this changes behaviour, but it makes the display path, the dictionary setup in IndexPageInit and the page-button click handler harder to read. A reader may also think a fresh object matters when it is discarded at once. I want these spots tidied so each value is declared where it gets its real value, with behaviour exactly the same as today.

In ShowMonitorDataToUi, the code builds a new MontorRecInfo_Ui and then immediately replaces it with MonitorInfo_Ui_Dic[address]. The new object is never used, so I will declare the local straight from the dictionary lookup. The lookup stays outside the try block, as it is now, so an address outside 0 to 64 still throws to the caller as the comment says. In the temperature loop, jj2 only holds the formatted string for one call to PubicMethod.SetControlText. I will put the conditional inline: "--" when communication failed, an empty string for a null temp, and otherwise the value in f1 format.

In IndexPageInit, each pass through the loop creates two named instances only to add them to MonitorInfo_Ui_Dic and MonitorInfo_temp_Dic. I will pass new MontorRecInfo_Ui() directly to each Add. It matters that the two dictionaries still get separate objects for each key, so I will not share a single instance between them. The combo-box items still go in for 0 to 64 in the same order, so the combo index keeps matching the address, which cmbxAdrFrom_SelectedIndexChanged relies on. In tbpnlbtn_Click, name starts as an empty string and is assigned later. I will declare it at the assignment after the null check, and drop the extra parentheses around the cast. The last-character parsing and its limits stay as they are; that is a separate problem.

The same kind of tidying is going on in the timer start-up methods and a few other forms. This file needs nothing beyond these local rewrites. A test should pin down that every key from 0 to 64 holds two distinct instances, that the temperature text is unchanged for all three cases, and that a bad address still throws outside the try.